Throughout the form code, the meaning of a value rests on bare integer literals. Examples are the country check for Belarus, the operation type of a new document, the status used to skip hidden goods, and the data type and change mode passed to the dictionary picker. A reader has to recall what 1, 2 or 5 stand for, and a wrong number compiles without complaint. These comparisons and assignments should state their meaning by name. Behaviour must stay exactly the same, because stored settings and documents already hold these numbers.

This form hard-codes several numbers. It hides the beer menu items when CurrentSettings_v2.Country equals 1. A new document gets TypeOperation 1. Goods whose Status is 0 are skipped when the form first looks up a good by DisplayName. The goods picker is opened with TypeData 2 and TypeChange 5. Nothing in these lines explains the numbers. The project already has named enumerations (COUNTRY, ECodeOperationType, EDictionaryStatus, ECodeDataType, TypesChanges), and some places already use them, such as (byte)ECodeDataType.Partners. So I mean to swap each literal for the matching enum member, cast to int, without adding new constants.

The hard part is choosing the right enum for each value. A "Status != 0" on a dictionary item means EDictionaryStatus.Hidden. On a document, 0 means EnumStatusChZ.New, and on price groups it means EStatus.Removed. Mixing these up would look correct and still be wrong. Every mapping relies on the enum member having exactly the old integer value: Беларусь equal to 1, Purchase to 1, Hidden to 0, Goods to 2, multiply to 5. I should check those definitions before trusting the cast. The same literals turn up in the other forms, in the dictionary-picker setup, in the document delete and resend checks, and in the good-search logic. I will replace them in the same pass so the codebase stays consistent.

A test should show that nothing changes in behaviour. The Belarus setting still hides tsmiBeer and tsmiDraftBeer. A new document is still saved with operation type 1. A hidden good is still passed over in the lookup, with the fallback search used only when no visible match exists. An assertion over the enum values themselves would also catch anyone renumbering them later.